The overdue-debts table shows three columns, days of delay and the hidden bill and account ids, under names that differ from the field names the rest of the program uses. Screens and tests that read these columns by name probably fail to find them. Rename the columns to match.

Right now the DataTable is built with a sequence column, then bill, customer, mobile, remaining, original, paid, due date, status and an Arabic delay-in-days header. After those come two hidden link columns, "BillId" and "AccId". Anything that reads these by name has to know the exact strings. That includes a grid that hides the link columns, code that opens the bill or account for the focused row, and the test asserting on the row. The rest of the project uses the lowercase database field names bil_id and acc_id. Mismatched names mean lookups miss, so I'm aligning on those.

I'll rename the delay column to "days_diff" and the link columns to "bil_id" and "acc_id". The types stay int and the column order stays the same. The comment describing the order gets updated too. The Arabic headers for the other columns stay as they are. The grid that shows this table probably needs a caption for days_diff so users still see a readable header, and any code indexing the old names needs a look. The existing test should assert row["days_diff"] is -3 and row["bil_id"] is 4.